The level script's cinematic and mission code is full of redundant casts, extra parentheses, `.gameObject` on values that are already GameObjects and `.transform` on values that are already Transforms. It compiles and works, but it hides what the types really are and makes the long sequence switch harder to read and review. I want those no-op conversions gone. Everything should keep behaving exactly as it does now: the same objects tweened, destroyed and positioned. The same kind of noise in the runner level, main menu, translator, enemy and menu scripts should be cleaned up alongside it.

The sequence handlers in `Level` repeatedly convert values into the types they already have. `GameObject.Find(...)` returns a GameObject, yet several `DestroyImmediate` calls (for "Zombie", "Fire", "lock_1_1" and "SilverLamp") then ask that GameObject for its `.gameObject`. `player.arrow_target` is a Transform: it is assigned `GameObject.Find("ExitDoor").transform` and its `.position` and `.FindChild` are used directly. Even so, the code writes `player.arrow_target.transform`, and in one place casts it with `as Transform`. `storiesHolder.GetChild(i)` already yields a Transform, but `.transform` is tacked on. `playerCamera` is cast to `Component` just to reach `.transform`, which it probably already exposes as a MonoBehaviour. There are also stray parentheses around `Vector3.zero` and around a `FindChild(...)` expression.

None of this changes behaviour. It is visual noise that suggests type mismatches that don't exist. Anyone reading `(player.arrow_target as Transform)` would reasonably wonder whether `arrow_target` is something else, and whether a null can come out of that `as`. Removing the conversions makes the real types obvious.

For the sound-effect callback, `data.parms` is cast to `object[]` before indexing. In HOTween the event data's `parms` is probably already typed as `object[]`, so indexing it directly is equivalent. The `RunnerEnemy` callback does the same `object[]` cast and gets the same treatment. I'll confirm the field type so the simplified index still compiles. I'm choosing to strip the conversions rather than, say, caching the found objects in locals, because that would reorder the `Find` calls inside the sequence steps. The comment on the Zombie case says `DestroyImmediate` is used so later finds in the same frame no longer see it, so order matters there and I want to keep each call where it is.

One edge case differs slightly. If a `GameObject.Find` returns null, the old form throws a NullReferenceException when it reaches `.gameObject`. The new form passes null straight into `DestroyImmediate`, and I still need to check how that call handles null. The scenes are expected to contain these objects at those steps, so this only matters when content is broken. The tween on `player.arrow_target` now receives the Transform itself instead of its `.transform`, which is the same object, so HOTween animates the same rotation.

The companion files need the same sweep so the codebase stays consistent:
- `RunnerLevel` drops a pointless `(Transform)` cast on `sacred.transform` and the now-unused `System` and `System.Runtime` usings. Its random calls already use the qualified `UnityEngine.Random`, so there is no ambiguity to resolve.
- `MainMenu` stops writing `introNodes.GetChild(n).transform`.
- `Translator` replaces the literal `(0 + 1)` with `1`.
- `Menu` drops casts on the generic `Resources.Load<T>` results.
- `Menu` also removes the `pos` temporaries, which were only used to read `touch.position.x`.

Since the intent is zero behavioural change, the check is that everything compiles without new warnings. After that, the cinematic sequences should play through exactly as before. That covers the interlude and letter steps, the zombie, fire, lock and lamp destruction, and the arrow-target rotation. The story texts should still fade in, hold and fade out, and the proximity check against `arrow_target` should still advance the sub-sequence within 3 units. On the menu, touch hit-testing should still flip y against the screen height.